The character tests each mark only tutorial 7 as done before starting the game, so the other tutorial steps may still come up and cover the screen. The reward popup is also read with an index, because an earlier popup, probably the start-of-game gift, is still open underneath. The skin test keeps clicking with its reward popup left open. This is not how a real user plays, and it makes the tests depend on popup order. Every test in this class should run as a user who has finished all tutorials, and each reward popup should be dismissed the way a player would dismiss it.

Right now three tests in CharacterTests begin with CompleteTutorials(7), then call StartGame. All other tutorials stay incomplete, so their steps can still appear over the battle screen or the enhance screen. The buy test reads the bought character's name with Find<RewardTakePopUpCtrl>(1), which takes the second popup. That means an earlier RewardTakePopUpCtrl, most likely the new-user gift from the start, is still open. The skin test opens the skin buy, clicks CharSkinBuyPopUpCtrl.OnClickBuy, and goes on to the equip steps with the reward popup still on screen.

GameTest now lets a test complete every tutorial in one call and offers a ConfirmTutorial helper for tests that want a tutorial step. StartGame also clicks OK on a RewardTakePopUpCtrl if one is present after start. Shop, menu and account tests call CompleteAllTutorials in their constructors, and I will do the same here. Putting it in the constructor rather than repeating it in each test means every test in the class, including ones that do not call it today, starts from the same tutorial state. I can then drop the three CompleteTutorials(7) calls.

Because StartGame now closes the gift, only the popup from the purchase should be left, so the buy test can use Find<RewardTakePopUpCtrl>() with no index. If the gift never showed for this user, the unindexed lookup is still correct. In the skin test I will add "click RewardTakePopUpCtrl.OnClickConfirm" after the buy. With the popup closed, the later clicks reach the enhance screen and do not land on an overlay. The menu tests now do the same after their buys. ShortOfCashOrClosingBuysNothing expects no purchase, so it gets no confirm click.

When a click is refused, Run now puts the refusal text in the failure message, so a popup that is left open should show up clearly instead of as a bare null check. The tests should still check that cash is spent and that the character or skin is owned. They should also check that the popup text names the item bought, and that a second CharCtrl joins the user root. After these edits, they should pass without relying on any tutorial step or on which popup is open.